Two method names in this view mislead readers. The stepper value-change handler is called "Password…" although the stepper appears to adjust a quantity, and the delete-confirmation method misspells "Sayım". I want names that say what the code does, with no change in behaviour.

Today the stepper handler is named PasswordStepper_ValueChanged. It first casts the sender to a Stepper and returns early when that cast fails. Nothing in the view suggests a password, and the stepper probably drives a quantity. ConfirmDeleteSayiAsync shows the prompt "Bu sayımı silmek istiyor musunuz?" for a Sayim_Verileri target, so "Sayi" looks like a dropped letter rather than a different concept. I rename them to QuantityStepper_ValueChanged and ConfirmDeleteSayimAsync. The bodies stay untouched, in line with the spelling cleanup in the sibling views, such as LoadYonlendirmeFisleri.

The handler is most likely wired by name in the page's XAML through ValueChanged, so that attribute has to change too. Otherwise the build or the page load fails. Every caller of ConfirmDeleteSayiAsync also needs updating, and I should search the project for both old names. There is no logic to test. The check is that the project builds, that moving the stepper still updates its value as before, and that deleting a sayım still shows the same confirmation dialog.